The "close all positions" confirmation for a symbol and trade side should close positions only when the user answers Yes. Today the check on the dialog answer is applied to the pending dialog call rather than to the answer itself. It needs to read the actual result again.

The method awaits `_dialogService.ShowModalConfirmationAsync(...)` and chains `.SucceededWith(true)` directly onto the call. Member access binds tighter than `await`, so `SucceededWith` runs on the task the dialog service returns, not on the dialog result. Probably `SucceededWith` is an extension on the result type, so this either no longer compiles or resolves to something that is not the intended "answered Yes" check. The fix is to wrap the awaited call in parentheses and call `SucceededWith(true)` on the awaited value. I prefer that to holding the result in a local, because it keeps the single return expression inside the existing try block.

The cancellation path does not change. When `_dialogCancellationToken` is null, `?.PublicToken` still passes null. A later tap or Dispose cancelling the token still ends the await with OperationCanceledException, which the catch treats as a refusal. Other call sites that use the same `await X().SucceededWith` pattern probably need the same look. Tests should confirm that Yes closes the positions, Cancel does not, and cancelling the token counts as a refusal.